When one file in the run list fails, for example because an input file is missing, the exception escapes the run and the run never finishes properly. The status is not updated, the buttons may stay disabled, and the user is not told why. The failure should be reported with its message. The list should stop as it does on cancel, the status should read "Error!", and the list should be kept.

Today each file is processed by awaiting Task.Run over ProcessMainFloat, and nothing catches around that await. If ProcessMainFloat throws, the await rethrows out of the handler. The loop never adds a result, and the code that sets lblStatus and re-enables btnRun is never reached. resultFlag already starts at 1, so I can catch the exception and show ex.Message in a MessageBox. The flag stays 1, and the existing path then stops the list, re-enables the buttons and leaves txbInput unchanged. This reuses the cancel flow instead of adding a new result code, which would mean reworking the res checks.

The one place that needs to tell the two cases apart is the status text. I check _cts.IsCancellationRequested to choose between "Canceled!" and "Error!". If a cancel was requested and the file then throws, the status probably shows "Canceled!", which seems acceptable. I also update the comment above that block to say a failed file stops the list too.

A test should put a missing file before a valid one. It should assert that exactly one dialog appears, carrying the open-error message for the missing path. It should also check that the status is "Error!", that no output exists for the second file, and that the buttons end up enabled with Cancel disabled. The test's wait loop needs a time limit, so a run that never ends fails instead of hanging.